One parameter name in the tenant activity history insert or update is cased differently from its neighbours. It should match the PascalCase naming the other parameters use and that the stored procedure probably declares. Otherwise the binding can fail under a case-sensitive database collation, and the inconsistency invites mistakes.

The command built for a tenantActivityHistory passes @TenantCode, @Name, @Status and @Time_Locked_In_Seconds in the same form as the rest of the file. Only the design time value goes in as @designTimeType, with a lowercase first letter. SQL Server usually matches parameter names case-insensitively, so this probably works today. Under a case-sensitive server collation, though, the name may not match the procedure's declared parameter. It also reads as a typo. The fix is to rename it to @DesignTimeType. The value stays tenantActivityHistory.DesignTimeType and the type stays DbType.Int32.

I am not changing the stored procedure, because the code should follow the database naming, not the other way round. I still need to confirm that the procedure really declares @DesignTimeType. The same casing slip exists in the worker task code, where @tasktype becomes @TaskType, so that gets fixed too. A test should run the command against a case-sensitive collation and check that the design time type is stored.